The screen-edge helpers in CScreen (GetWorldLeftEdge, GetWorldRightEdge, GetWorldTopEdge, GetWorldBottomEdge) each declare a temporary, assign it, leave a blank line and then return it. This ceremony adds noise without adding meaning. As part of a wider tidy-up of redundant code, these helpers should read as plain one-step expressions that return exactly the same values as before.

Each of the four static edge helpers takes a world z. It converts a screen corner to world space with Camera.main.ScreenToWorldPoint, using a depth of z minus the main camera's z. It then reads .x for the left and right edges and .y for the top and bottom edges. Left and bottom use screen point (0, 0). Right uses Screen.width, and top uses Screen.height. The result goes into a local variable that is returned straight away, and that local does nothing. I'll return the expression directly. Each call keeps the same arguments and the same component access, so callers see identical values. That includes the case where Camera.main is null: it still throws at the same spot.

I thought about going further and factoring the shared ScreenToWorldPoint call into one private helper, but that would change the structure more than this cleanup needs. The tidy-up in other classes, such as dropping redundant casts around GameObject.Find and FindChild in CButtonController, is the same kind of behaviour-preserving edit. It doesn't need coordination with this file. A test only has to confirm that each edge still returns the same coordinate for a given camera setup and z.